The 150-player room limit is written as a bare number in several places. These include the spectator eligibility and audience checks, the peer outbox, and room capacity. The team and slot limits are bare numbers too. If anyone changes a limit, the copies can drift apart and disagree. Each limit should be defined once and read from that one place everywhere.

Right now Eligible only admits a late player when the current room holds at most 150 ids. ValidAudience needs both the current list and the observer list to be at most 150, and the 150 is typed inline each time. The same figure also appears in PeerOutbox.Enqueue and in room Capacity. The team-slot bound of 24 is repeated in LobbyRoles and RaceOptions, and the 144-competitor cutoff sits in LobbyRoles. Nothing ties these copies together, so a future edit to one would leave the rest out of step. In this file I swap each 150 for Rules.MaximumPlayers. The comparisons stay inclusive (<=), so behaviour does not change. I am not touching the null check, the distinct-id check, or the numeric-id parse.

I also have to add the shared limits: Rules.MaximumPlayers, Rules.MaximumCompetitors and Teams.MaximumTeams. The other call sites then point at them. Plain-number comment text, such as the capacity note, can probably stay. Tests should pin the boundaries. A room of exactly MaximumPlayers passes and one more fails. Observer lists behave the same way at that edge. Overflow capacity still adds up to the same total.